The SPGU part of the ValraNix measurement functions is only an empty placeholder today. It holds no run control, no pulse output and no output impedance, and calling Clone on it throws. The I/V sweep and I/V-t sampling functions need a real SPGU section that they can own and copy. It should keep its per-channel pulse and impedance settings in step with whichever SPGUs the bias setup currently drives. Until it exists, those functions cannot be cloned, and SPGU channels cannot be configured alongside their biases.

Right now MultiChannelSpguSetup is a bare class with one virtual Clone that throws NotImplementedException. It pulls in a long list of namespaces it never uses, and it has no base class, no state and no constructor taking a context. The function bases that are being filled in, IvSweepSetupFunctionBase and IvtSamplingSetupFunctionBase, take a MultiChannelSpguSetup in their constructors and clone every part in their copy constructors. So a throwing Clone here would break cloning of both measurement functions. The class has to become a proper Setup.

I'll follow the same pattern those function bases use. The class derives from Setup. The main constructor takes an ISetupContext plus the three parts, checks them with Throw.ForNullArgs, and stores them. A convenience constructor builds fresh defaults: a SpguRunControlSetup, a MultiChannelSpguPulseSetup and a MultiChannelSpguOutputImpedanceSetup. A protected copy constructor clones each part, and Clone returns a new instance built from this one. The parts are exposed as read-only properties, so callers change the parts themselves and never replace them. That keeps ownership clear and keeps the copy deep. I could have kept Clone virtual in the old bare form and let a derived type handle it, but the siblings all override Setup's Clone, so matching them is simpler.

The harder part is deciding which SPGU channels exist. I don't want a second, independent list of SPGUs that can drift from the bias. The SPGU channels should be exactly the ones the bias setup drives. So I'll add Align(MultiChannelBiasSetup). It walks bias.Sequence in order and collects the SpguDscr of every entry that is a SpguVBiasSetup, skipping SMU and other bias kinds. Then it passes that descriptor array to Align on both the pulse sequence and the output impedance sequence, along with the Context. Those sequences keep existing per-channel setups, create missing ones and drop the ones for SPGUs no longer biased. That way a user's edited pulse settings survive a re-align. I'm assuming the sequence types provide Align(context, descriptors) with that keep, create and drop behaviour. I need to check they really do and that they match by descriptor rather than by position.

For edge cases, a null bias throws. A bias with no SPGU entries should empty both sequences. Order has to follow the bias order, not whatever order the sequences held before. I build one list and convert it with ToArray twice. That is a small cost but gives each sequence its own array, which is harmless.

Other work goes with this. SpguPulseSetup is also becoming a real Setup with a pulse type and a primary source, and the multi-channel pulse and impedance setups and their sequences must exist with Clone and Align. The function bases probably need to call Align whenever the bias changes, which I should confirm where biases are edited. The unused using directives go, and System.Collections.Generic comes in for the list.

Tests should check several things. Clone produces independent copies of all three parts, so changing a clone's pulse leaves the original alone. Align with a mixed SMU and SPGU bias yields pulse and impedance entries only for the SPGUs, in bias order. Re-aligning keeps an existing channel's setup object. Removing an SPGU from the bias drops its entries. Null arguments to the constructor and to Align throw.